A Student built with the two-argument constructor has a null Messages list, so a caller that adds messages straight to it crashes. Also, when the disease database is missing, opening a new session fails right after the "Отсутсвует База данных" message box instead of stopping cleanly.

The Student constructor sets Name, Group and Date but never sets Messages. Any code that calls student.Messages.Add on a new Student therefore throws. I will create an empty List<Message> in the constructor. I prefer that to having every caller build its own list, because the list is part of a valid Student. In the test, I will rework the Петров case so it builds the student, adds its error message to petrov.Messages, and passes that list to DataBaseSQLite.SaveStudent. This checks that a freshly built Student accepts messages without any setup. The existing assertions on GetStudents names still apply.

The Patient setup catches the missing-database exception and shows the message box, but then falls through to rnd.Next and indexes diseases. If loading failed, that list is probably empty or null, so this breaks. I will return right after the message box. The session setup then has to notice that patient.disease is null, clear journal and return before it reads the anamnesis. The code that uses journal afterwards probably needs a check too.